When a user opens a cabinet and hasn't picked a file-name index yet, documents are labelled by their original file name. They should instead show the service's own display value by default. That keeps untouched cabinets consistent with how the service presents documents.

LoadPreferredIndexes reads PlatformService.Settings. It rebuilds settings.FileNamePreferences through DefaultsPerCabinet with PreferenceTypes.FileName, passing NonIndexPreferences.OriginalFileNameIndexNumber and OriginalFileNameDisplayName as the default. So every cabinet without a user choice falls back to the original file name. The fix is to pass the "none" pair, NoneIndexNumber and NoneDisplayName, which probably means "no index chosen, use the service's display value". That is a small change in one place, and it is better than special-casing the original-file-name option wherever names are resolved. I'll update the summary comment to match.

I still need to check how DefaultsPerCabinet treats preferences that already exist. If it only fills in cabinets with no entry, users who picked an index keep their choice. Saved entries that hold the old original-file-name default may stay as they are, and that needs a look. I also need to confirm the name resolver handles NoneIndexNumber. A test should pin down that a cabinet with no saved preference gets the none index and display name, and that an explicit saved choice is left alone.